The port-configuration helpers that decode a raw process-data byte into a length and a raw cycle-time byte into a cycle time can only be called as static helpers. Callers want to call them directly on the byte, the same way they now call result mapping on interface return codes.

Right now CalculateProcessDataLength(byte pd) and CalculateCycleTime(byte ct) are ordinary static methods. Every caller has to name the declaring class and pass the byte in as an argument. The mapping class for E_CIW_RET is turning its Map into an extension on the return code. The STIWrapper code is also being cleaned up to use `using static` imports of CIW. To keep that style consistent, I want these two byte decoders to read as pd.CalculateProcessDataLength() and ct.CalculateCycleTime(). The decoding itself stays as it is: the bit 7 mode with bits 0..4 for size, and the time-base and count split for cycle time.

Putting `this` on the first parameter only works if the enclosing class is a static, non-nested, non-generic class. I still need to confirm that the class qualifies. Existing static-style calls keep compiling, so callers can move over gradually. One trade-off is that the methods will show up in IntelliSense on every byte in files that import SolvoTra.STIWrapper.Models. That is acceptable given how narrowly the namespace is imported.

Tests should call both forms and pin the documented examples. For process data length, 0x07 gives 1 byte and 0x87 gives 8 bytes. For cycle time, 0x0A gives 1000, 0x4A gives 10400 and 0x8A gives 48000.